The game states don't agree on how to ask whether the scattering shader has finished its current transition. Each screen compares the shader's state to a different name: ScatteringState.FinalHypergodAllDone here, Set, Still, Normal or State.Normal elsewhere. Every screen should use the one agreed "transition finished, holding" state from the post-process shader settings, so the shader-gated fades and pulses build and behave the same everywhere.

In this menu state, three places wait on the shader before moving on. Appearing moves to Normal once the fade-in has finished, and the two branches of the normal-state pulse each start the next ChangeShaderParametersSlowly call and flip myNormalState. All three compare Game.scatteringSettings.myState against ScatteringState.FinalHypergodAllDone. That name is unclear and matches none of the checks in the other screens. The root problem is that there is no single, shared name for the "done, holding steady" state. So I am settling on ScatteringSettings.SettingState.OnHold from the Peldaro.PostProcess namespace and pointing every consumer at it.

Here that means adding the using for Peldaro.PostProcess and swapping the three comparisons. The conditions stay equality checks on the same field, so the control flow is unchanged: Appearing still ignores B until the fade finishes, and the pulse still alternates between timeSwitchInversed and timeSwitchNormal. I could keep aliases for the old names, but that would keep the confusion alive, so I am renaming directly. The credits, game-over, level, title and other menu screens need the same edit. Any remaining references to the old enum names elsewhere still need a look. A test should check that each gated transition fires only once the settings report OnHold, and that the menu pulse keeps alternating.